Object descriptions across the solution declare their lifetime with a spread of scope values such as RequestTime, Session, Domain, Dossier, View, Module and Command, and the rules behind each are hard to follow and inconsistent between similar components. In the V2_01 remoting namespace, the common, parametrage and production remoting service descriptions, including the two UI variants, use RequestTime. Every such description should declare ObjectScope.Context so that lifetimes follow one predictable rule.

In this file five static RemotingServiceDescription fields are built. They cover ICommunRemotingService, IParametrageRemotingService and IProductionRemotingService, plus the UI variants IParametrageRemotingUIService and IProductionRemotingUIService. Each one passes ObjectScope.RequestTime and GEDManagerDescription.RemotingManagerDescription. The same move is happening across the codebase: the V2_20 remoting descriptions, strategies, modules, data providers, UI notifiers, query caches and UI contexts all have their varied scopes replaced by ObjectScope.Context. This file must follow the same rule, so I only change the scope argument on each of the five. The manager description argument stays as it is.

I keep the UI variants as their own private descriptions and do not merge them into the plain parametrage and production ones. The doc comment says they are deliberately distinct even though they share scope and manager, and the scope change does not affect that. Static initialization order stays the same as well, since every field still reads GEDManagerDescription.RemotingManagerDescription.

The lifetime semantics probably change. Under RequestTime an instance was likely created per request. Under Context one instance is probably shared for as long as a context lives. I still need to check that none of these remoting services carry per-request state that could leak between calls. Some comments in other files, such as "Domain scope" and "view scope", will describe the old behaviour and need a look. A test should resolve each of the five services twice within one context and confirm it gets the same instance. It should also confirm that two different contexts get different instances.